The battle test suite never exercises the fourth fighter. Nothing checks that a player can buy it on the fighter screen with diamonds and materials, then enter a story level and cast its special with a double tap, and have the black hole appear mid-screen. Without that coverage, regressions in the purchase flow or in where the effect lands go unnoticed.

The existing battle test starts a game, plays through a story level and waits until the hero collects dropped stones. The fourth fighter's path is never touched. That path is buying it through the armor upgrade panel reached from the main panel's SuperManSprite, then double-tapping to cast its black hole. I'll extend this same test instead of writing a new one, because the helpers are already here: StartToLobby, TapStory, WaitForHeroInControl and the DoubleClick screen tap.

The purchase needs resources. I'll set TotalDiamond to 200 and grant material 10006 through the MaterialPackage, though I should still confirm that this matches the real price. Then I tap item "3" in ItemParent and the Purchase button, giving each UI step a couple of seconds to run. Asserting that CurrentGang.Id becomes 1004 pins down that the purchase really switched fighters. In the level, two taps on the DoubleClick object should fire the special. After letting five seconds run, I find the BlackHole and check that its z position is within 1 of the midpoint of SceneZero.y and SceneHeight. The tolerance allows for movement while the effect settles. It is probably worth checking whether the object ever moves further than that.